Local file paths in the server code are written with Windows backslashes. Some are escaped strings, some are verbatim strings, and at least one mixes both styles. That makes them hard to read, easy to get wrong, and inconsistent with the folder constants the rest of the server shares. I want every local path in this helper file to use forward slashes, the same as the shared constants. The same folders, logs, zip and downloaded files must still be created and found at the same locations. The file should also build against the current namespace that holds the robot API enums, without leftover Windows-only imports.

Right now this helper class builds every local path by hand with backslashes. Validate_local_Folders creates the Robotools, Robotests and RndTools folder trees under C:\RenbeLio. Check_for_local_files looks at the STM Software Programmer folder and compares its total size against 7352572. The logger appends to Logs\ under Application_local_folder_path, or falls back to the Robotools Files folder when that is null. The feedback code zips the ten newest log files and writes Temp\system_view.txt. The FTP download helpers join destination_path and the file name with "\\". Some of these strings are escaped and some are verbatim. The copy target in Extract_files_to_zip mixes the two: it is a verbatim string that contains "Temp\\zip temp\", so it ends up with a doubled separator. That mix is the kind of thing that causes slips.

The shared constants, such as ROBOTOOLS_LOCAL_FOLDER, the *_FOLDER_NAME values and the SQL local paths, are moving to forward slashes. The code that sets Application_local_folder_path per application is moving too. If I leave this file on backslashes, paths built from those values will hold both separators. On Windows .NET accepts either and normalizes them, so this is mostly about consistency and readability, not a behavior fix. I will change every literal here to "/" so that concatenations like Application_local_folder_path + "Logs/" stay uniform.

I could swap the literals for the shared constants or for Path.Combine. That would be a wider refactor of every call site, though, and it would change how trailing separators are handled. So I will keep the literal strings and only change the separator. The doubled separator in the zip copy path becomes "//". Windows tolerates that, so I will leave its shape alone and not mix a cleanup into this step. The folder and file names stay exactly the same, including the spaces in "zip temp" and "Local DB".

Edge cases to consider. Directory.Exists and CreateDirectory accept a trailing "/", just as they accepted a trailing "\". Path.GetFileName on Windows splits on both characters, so the file name taken from Robot_info.Software_update_version_path or from ftp_file_path should not change. DirectoryInfo.GetFiles returns FullName values that are probably normalized to backslashes, which is fine for File.Copy. Another file has a comment about stripping the last character of a folder name to drop the trailing backslash. That still removes one character, now a "/", but the comment's wording needs a look. The drive prefix "C:" is still there, so this does not make the paths usable on other operating systems, and I should not claim that it does.

In the imports, Microsoft.Win32 is no longer used here, so I will drop it. The code refers to Rk_api.TelemetryIndex and Rk_api.ApiMessageId. Those enums are now reached through Server.RkAPI, so I will alias that namespace as Rk_api in place of the Server.Programmers import, and those references stay as they are. Whether anything else in this file needed Server.Programmers still needs a compile check.

A test should pin down several things. Validate_local_Folders creates the same set of directories. Check_for_local_files still sets Stm_files_exist and Local_db_tamplates_exist to false under the same conditions. Log lines land in Logs under the application folder, in a file named after Start_application_date_time. Extract_files_to_zip produces "zip temp.zip" in the Robotools Temp folder, and the feedback cleanup then removes it along with the staging folder and system_view.txt. The download retry loop reads the size of the file at destination_path joined with the remote file name.